In the association graph node classes, the DXF/DWG serialization methods carry opaque names such as __nb50c70715eb4c08cb9cacfe3 and __ncf35563bb82f59cca8962952. That makes the code hard to read, override and review. They should have plain, descriptive read/write names across the whole node hierarchy.

Every graph node type, including Distance here, overrides two internal virtual methods declared on the base node. One takes a DxfReader, ObjectBuilder and Graph.NodeReader. The other takes a DxfWriter. The base class also has DwgReader and DwgWriter overloads with the same names. Each override calls the base first and then handles its own groups. Distance, for example, reads the direction type with code 280 before the point, because the type decides whether a line reference follows. Nothing in these names says which method reads and which writes. I will rename them Read and Write. The parameter types already separate the DWG and DXF overloads, so overloading one name is fine.

This is a pure rename. Group codes, ordering and conditions stay exactly as they are. The base virtuals, every override and every base call have to change together, or the build breaks. Callers elsewhere in the project that invoke the old names probably also need updating, and I still need to check them. Existing DXF round-trip tests should pass unchanged.